The receipt line description formats that print unit price and unit of measure with the name (code, primary description or secondary description) now come in variants that leave out the currency symbol. When one of these variants is selected, the function that picks the base text for a sales row does not treat it like its with-currency counterpart. The item name or description should be chosen exactly as it is for the matching format that shows the currency, so receipts print the right article text whichever variant is configured.

The method switches on FormatoDescrizioneRigaScontrino to decide where a sales row's text comes from. The Codice family returns the row's "Nome". The Descrizione family uses "DescrizionePrimaria" and falls back to "Nome" when that is empty and rimpiazzaValoreSeVuoto is set. The DescrizioneSecondaria family reads "DescrizioneSecondaria" and has its own fallback when rimpiazzaValoreSeVuoto is set. Each family has three members today: the plain one, PrezzoUnitarioUDM and QtaXPrezzoUnitarioUDM. The enum now probably has NoValuta versions of the last two for each family. None of them matches a case here, so they fall through to whatever the switch does by default and the row text is probably wrong.

Leaving out the currency only changes how the price suffix is formatted. It has nothing to do with choosing the base text. So the simplest fix is to add each NoValuta value as another case label beside its with-currency sibling. That way the branches stay shared and the fallback rules cannot drift apart. Adding separate branches would copy logic that must stay the same. I am not changing any fallback behaviour.

The code that builds the price and unit-of-measure suffix, and any mapping from configuration to the enum, still needs a look. Those places have to recognise the NoValuta variants and leave out the symbol. A test on the simulated fiscal printer should check two things for each of the six new values: that the printed line starts with the same name or description as its with-currency counterpart, and that it includes the empty-description fallback. It should also check that the price part has no currency sign.